The weather chat bot page builds its request URI with the device's latitude and longitude formatted in the user's current culture. On machines set to locales that use a comma as the decimal separator, the coordinates come out as something like "47,6" and the weather service gets malformed or misread values. Coordinates in the URI should always use a period as the decimal separator, whatever the regional settings.

Right now, in `WeatherChatBotDefaultPageVM`, when `_deviceGeolocator.CurrentLocation` is set, or when `ClientSettings.IsCurrentLocationAvailable` is true and a point is built from `TectonicSettings.CurrentLocationPoint`, the code calls `StringBuilder.AppendFormat("{0}{1}", _latParam, pt.Lat)` and does the same for `_lonParam` with `pt.Lon`. With no format provider, `AppendFormat` uses the current culture, so a German or French user gets a comma decimal separator inside a query string. The comment there even states that coordinates use the current culture's number format, which is the root of the problem, not a deliberate choice. The server side almost certainly expects invariant numbers.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `AppendFormat` calls. That is four calls across both branches, plus the `System.Globalization` using and an updated comment. I could instead call `pt.Lat.ToString(CultureInfo.InvariantCulture)` at each site, but passing the provider to `AppendFormat` keeps the existing shape and covers both arguments at once. The param names are strings and are not affected. I should still check whether `TryToAppendPlaceName` or any other part of the URI formats numbers in a culture-sensitive way. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, supply a known point, and assert that the URI has period-separated lat and lon values. It should do this for both the geolocator path and the settings fallback path.